The "save" menu item in the theme archive does nothing yet. A user who is viewing a theme's source code cannot write that code out to disk. They have to copy and paste it by hand into a new .vb file. Choosing that menu item should let the user pick where to save the selected theme's source as a Visual Basic file. It should then confirm that the save happened.

The form fills ListBox1 with theme names and shows the selected theme's source in RichTextBox1. MenuItem9 is wired through its property, but it has no click handler behind it in this file. I plan to add MenuItem9_Click, which opens a SaveFileDialog. The dialog is filtered to "Visual Basic Files|*.vb" with DefaultExt ".vb" and AddExtension on, so a name typed without an extension still ends in .vb. It defaults to the desktop and pre-fills the file name from the selected list entry through Conversions.ToString. If nothing is selected, that name is probably just empty. On OK, I write RichTextBox1.Text with My.MyProject.Computer.FileSystem.WriteAllText, passing append false so an existing file is overwritten rather than added to. Then I show a NotifyIcon1 balloon saying "Theme has been saved".

I keep the same shape as the existing handlers: ProjectData.SetProjectError, a MsgBox with the exception message, then ClearProjectError. Write failures such as a locked or read-only path surface the same way errors do elsewhere on the form. The dialog sits in a using block so it is disposed. The MyProject.Computer helper needs to exist for this to compile. A test should check that cancelling writes nothing, that the saved file exactly matches the editor text, and that an existing file is overwritten.